The job list view no longer builds because it still uses the old names for printer and job states. Elsewhere the app now speaks of a printer being Ready or needing Attention rather than Idle or NeedAttention, and of a job being Held rather than Paused. The job card helper's option has also been renamed. The list must use the same words as the status and printer pages. It should keep behaving as before: flagging printers that need a hand, colouring their health dot, explaining non-ready states once in the header, and showing page progress for held jobs.

The job list reads printer state through `HeroKind` and job state through `JobState`. `NeedsHand` and `HealthColor` both treat `NeedAttention` or `Error` as needing a person. `HealthColor` also relies on ordering: any kind that compares below `NeedAttention` is shown as good, and anything else is grey. The header adds a short reason line whenever the kind is not `Idle`. Each job's timing line shows bare page progress for a job that is `Printing` or `Paused`. Each job row is wrapped with `UiParts.Card(grid, hairline: true)`. Those member and parameter names have been renamed across the app. The status page now uses `Held`, `Sending` and `Rendering`, and the printer page uses `Ready`, `Receiving`, `Waiting` and `Attention`. So this file refers to names that probably no longer exist.

The fix is a straight rename, not a remap of meaning. `NeedAttention` becomes `Attention`, `Idle` becomes `Ready`, `Paused` becomes `Held`, and the card option becomes `mine: true`. On the printer page `Ready` now takes the green state, so treating `Ready` as the calm state with no header note fits that. I keep the existing structure of each check rather than rewriting them, so only the vocabulary moves.

The risky spot is the ordering comparison in `HealthColor`. `Kind < HeroKind.Attention` only means "can work on its own" if the renamed enum still declares Ready, Printing, Receiving and Waiting before Attention. Offline must come after it. I still need to look at the enum's declaration order before trusting this. If the order changed, the comparison should become an explicit set of kinds. The same goes for `mine`: I should check that the renamed `Card` parameter still gives the row its thin border treatment and not something new.

A test should check several things. It should pin that `NeedsHand` is true for Attention, for Error, and for any group holding a failed job. It should check that `HealthColor` gives Busy for Attention and Error, Good for each working kind, and Gray for Offline or other later kinds. The header should have no reason line for Ready and should have one for every other kind. A Held job with page progress and no state key should show just the progress text.